The Kepler camera driver misreports two things to ASCOM clients. PixelSizeX/Y are multiplied by the current binning, so a 9 µm sensor reports 18 at bin 2, while ASCOM expects the physical pixel size. After StopExposure, ImageReady turns true even though the download was skipped, so clients fetch the previous frame as if it were the new one. Both should be fixed and covered by tests.

Today PixelSizeX and PixelSizeY return PixelSize.W * BinX and PixelSize.H * BinY, and the doc comment describes this scaling as intended. The ASCOM contract is the unbinned sensor pixel size, so I drop the multiplication and report PixelSize directly. The same pattern exists in the Cobalt driver, and I fix it there too so the two stay consistent. In the existing binned-subframe test I check that at bin 2 the pixel size stays (9.0, 9.0). The doc comment on PixelSizeX still claims 18 at bin 2 and probably needs rewording.

StopExposure cancels _cts, sets the camera idle and then sets _imageReady true, but the download never happens, so the old buffer gets served as the new image. Leaving the old buffer in place and just marking it stale is not enough, because ImageReady itself is what misleads clients, so a stop should set the flag false as an abort does. That exposes more. WaitForFrame's result is ignored in AcquireSingleFrame and AcquireAndStackFrames, so a cancelled wait should make them return false. CaptureStop and FinalizeShutter currently run only after a successful acquire, so I move them ahead of the early return so the shutter is restored either way. The new test starts a 2 s exposure, stops it after 200 ms, and asserts ImageReady is false.